Awaiting the characteristic write method, or the descriptor method beside it, can crash the caller with a null reference. When the characteristic or descriptor is not in the service store, or the lookup throws, these methods return a null Task instead of an event. ReadCharacteristic already returns a completed task carrying a CharacteristicNull event in the same situation. Every caller has to special-case null before awaiting, and easily forgets to. These methods should always return an awaitable result that reports the failure through its status, as the read path does.

Today the characteristic write method looks up the characteristic through `_serviceStore.FindCharacteristic`. On a miss it returns null, and its own comment admits that callers must test for null before awaiting. The catch block logs `WriteCharacteristicFailure` and also returns null. The descriptor method behaves the same way. It finds the characteristic first, then calls `FindDescriptor` with both UUIDs. A miss at either step returns null, and its catch logs `FindCharacteristicFailure` with both UUIDs and returns null. By contrast, the read method returns `Task.FromResult` wrapping a `BleEvent` with `BleStatus.CharacteristicNull`, the text "None" and `BleGattStatus.None`. The problem is simply this inconsistency: a method typed as returning a Task hands back null, so `await` throws a NullReferenceException far from the real cause.

I'll copy the read method's pattern rather than throwing from these methods. Throwing would change the contract in a different direction. It would also drift further from ReadCharacteristic, which callers already handle by inspecting the event status. A missing characteristic returns the same CharacteristicNull event as the read path. A missing descriptor has no matching status that I can rely on, so I'll use `BleStatus.Unknown` with the message "Descriptor not found". If a descriptor-specific status exists in the enum, it would be worth checking and using instead. In both catch blocks the logging stays as it is. They then return a completed task with `BleStatus.Unknown` and the exception's message, so the caller can see why the call failed.

One edge stays unchanged. The native calls sit outside the try blocks, so exceptions from them still propagate to the caller unlogged. That is the existing behaviour, and I'm not addressing it here. Its comments stay accurate. The comments do need updating. The write method's note should say that it now matches ReadCharacteristic. The descriptor method's note should describe a completed task with a failure event. The read method's comment currently says it differs from "the write and notification methods". Once writes match, it should single out only DeregisterNotification, which probably still behaves differently and deserves a separate look. Callers that test for null before awaiting become dead code and should probably be tidied, though they won't break.

Tests should pin down the following. Writing to an unknown characteristic UUID yields a non-null task whose event has CharacteristicNull and BleGattStatus.None. The descriptor method gives the same result for an unknown characteristic. It gives Unknown with "Descriptor not found" for a known characteristic with an unknown descriptor. A store lookup that throws yields Unknown carrying the exception's message and still logs the error.